On Mono, the data grid has three problems. Ctrl+V and Ctrl+X do not paste or cut a selection. The grid first starts editing the current cell, so the shortcut gets lost. Pressing Escape on the new row while typing a value does not throw the value away, so it ends up in the sheet. Creating a new data group while the current cell sits on the new row leaves an extra empty row behind. The grid should behave on Mono as it does on .NET: paste and cut work, Escape discards the value on the new row, and rebinding adds no stray row.

Right now the page relies on the grid's own key handling and on CancelEdit. Mono's DataGridView begins an edit on the V of Ctrl+V, or the X of Ctrl+X, before its KeyDown fires, so Grid_KeyDown never sees the shortcut. Escape on a new row goes into Mono's CancelEdit, which fails, so the typed value is not undone. When the page rebinds, it sets DataSource to null and then back to Bindings.Data. If Mono's grid is unbound with its current cell on the new row, it calls AddNew and then keeps the result with EndEdit. That leaves an empty observation at the end of the list.

I'll intercept these keys in ProcessCmdKey, which runs before the grid starts the edit. I'll guard on Type.GetType("Mono.Runtime") so .NET keeps its normal path. For Ctrl+V and Ctrl+X when the grid is not editing, I call Grid_KeyDown myself and consume the key. For Escape while editing a row at or past Bindings.Data.PermanentCount, I can't rely on CancelEdit, so I set the editing text to NaN, which counts as an empty cell, and call UpdateData. The rebind then needs to drop a trailing row whose Time and all Concentrations are NaN, and that is the same cleanup that fixes the new-data-group case. The pending-new-row reuse in AddNew on the binding collection is a Mono workaround too, so it should get the same runtime guard.

The tests need to send keys the way Mono's X11 driver does: modifier state, PreProcessMessage, then the posted WM_KEYDOWN. The tests should check three things. Escape after typing 5 on the new row leaves no observation with Time 5. Paste still works. After the current cell is placed on the new row, creating a group leaves the row count at 2.